The integration tests for banks and accounting stop short in two places. The bank-reconciliation test imports a statement and classifies movements, but it never matches a deposit to a customer payment. So nothing checks that a matched payment then shows up among the payments still awaiting their payment receipt. The supplier-invoice test records an invoice and pays it, but it never posts the invoice to accounting. Both flows need coverage end to end. Matching a deposit must surface the payment as pending its receipt. Posting an invoice must produce one balanced póliza, even when the request is repeated.

The reconciliation test imports a statement, applies the rules and reads back the movements. It then only ignores and reopens movement "103". The deposit, movement "101", is read but never matched to anything. That leaves uncovered the path where a bank deposit matches a customer payment and the payment waits for its complement. I want the test to match "101" to a payment of the same amount. It should then ask the importación for its pending payments and expect exactly that payment back.

To have a payment to match, I need a Pago in the tenant's data. The API probably offers no simple way to create a bare customer payment for this scenario. So I add it straight through ApplicationDbContext in a service scope, the same way the other test classes seed clients and orders. It gets one DetallePago for 2900m, a FechaPago in the statement's period, and a new Cliente with InquilinoId set to the test's empresa. The amount must equal the deposit's, because the matching is by same amount. I post a ConciliarMovimientoDTO with the movement id and PagoId, and expect NoContent. Then GET `{importacion}/pagos-pendientes` should return a single entry whose pagoId is the seeded payment. Using Single rather than Any pins down that nothing else leaks into the list. I do this before the existing ignore/reopen steps on "103", so those stay as they are.

The supplier-invoice test registers a factura against account 601, checks the month view shows a 1160m saldo, and pays it. It never posts the invoice to accounting. I rename the test to FacturaDeProveedorSeRegistraSeContabilizaYSePaga, since the body will now cover posting as well. I also capture the empresa from EmpresaAsync instead of discarding it.

Posting needs two things first. The gastos configuration must name the suppliers account, so I post CuentaProveedoresId = c.Cuentas[201] to `api/gastos/configuracion`. Folios must exist for pólizas, and FoliosAsync(empresa) already sets those up in this class. Then I post to `facturas/{id}/poliza?clave=factura` and read back a Guid.

The key behaviour to pin down is idempotence. A second post with the same clave must return the same póliza id and must not create another one. So I assert the two Guids are equal. I also list `api/PolizaContable` and take Single, which proves only one póliza exists for this tenant.

Balance is checked through total1 and total2. Both must be 1160m: the invoice total on the debit side across expense and tax, and on the credit side to suppliers. That catches a póliza that posts only the subtotal or leaves out the IVA. The posting goes before the payment so the existing payment assertions still run afterwards unchanged. An open question is whether posting should be refused once the invoice is paid. I order it before payment so the test doesn't depend on that answer.